The reminder timer on the main form is disposed by its own hand-written check in Dispose, apart from the form's other components. It should instead be cleaned up together with the form like any other component. The snooze test should still confirm three things: the reminder dialog appears exactly once, it appears on the UI thread, and the attention time moves five minutes later.

Right now the form's Dispose first disposes components, then disposes timer separately if disposing and the timer is not null. The timer is a System.Timers.Timer built at runtime with SynchronizingObject = this, a 1000 ms interval, and ProcessTimer on Elapsed. Keeping a second disposal path for one object is easy to get out of step with the rest. I'll add the timer to this.components right after creating it, so the container disposes it along with everything else, and then drop the special case in Dispose. I still need to check that components is already non-null when the timer is created. It is probably set up in InitializeComponent before this code runs, but if not, the Add would throw.

In the snooze test, shownOn is a list, but only its first entry is ever read. The test already asserts that shown holds exactly one message, so a single Thread field is enough. It records the thread the dialog ran on, and Assert.Same checks that thread against the test's own thread. If the dialog fired twice, the assertion on shown catches it first. If it never fired, shownOn stays null, but the assertion on shown fails first. The test should keep pinning down three things: one dialog, opened on the UI thread while the timer keeps ticking, and the stored 关注时间 pushed to due plus five minutes.